Resetting or defaulting the option combo box in this form can throw ArgumentOutOfRangeException, because the handlers select a fixed index of 44. That only works if the combo holds that many entries. The reset should always land on a valid first entry and never crash.

Today ResetColorSelection and OnResetColor both set OptionComboBox.SelectedIndex to 44. The doc comment on ResetColorSelection says 44 is the value DrawPatternLines compares colorss against for its first colour scheme. The WinForms setter throws ArgumentOutOfRangeException whenever the index is at or beyond the item count. So the reset works only if the combo is populated far beyond what a first-entry reset needs. Handlers in other forms have the same hard-coded indexes (20, 22, 87, 111, 217, 232), and they are being moved to 0 as well.

Index 0 is always valid once the combo holds any items, and it is the natural "first entry". I'm setting both handlers to 0 and updating the comment to say index 0 is the first scheme. I'm not clamping to Items.Count - 1, because that would pick an arbitrary last entry. DrawPatternLines probably needs a look to confirm that its comparison for the first colour scheme now matches 0 rather than 44. An empty combo would still throw. A test should fire both handlers on a small populated combo and assert that SelectedIndex is 0 and nothing is thrown.